The brokerage detail report and the sub-broker gross refund comparison can be filtered by transaction type (Delivery or Trading), but the tests never exercise that filter. The fixture trades carry no trade type and no split of F&O brokerage into delivery and trading parts, so a broken filter would go unnoticed. I want both reports covered: for each transaction type, only the matching cash and csrm trades, only F&O trades with brokerage of that kind from the right firm, and the refund, which has no trade type. Existing unfiltered results must not change.

Right now the Grossrefund helper calls getSubbrokerGrossRefundcompare with an empty string in the position that I take to be the transaction type. Every call to it therefore runs unfiltered. Brokeragedetail is probably already able to take a transaction type as its last argument, but no test passes one. The fixture in Trades has no value for tradetype on cashtrades or csrmtrade, and it has no deliverybrokerage or tradingbrokerage on fotrades. So even a call with a filter would have nothing to tell the two kinds apart. The filter paths are untested because the data cannot show them.

I want to keep the helper change small. I give Grossrefund an optional tcTransactiontype parameter that defaults to an empty string and pass it through in that slot. Existing calls then behave exactly as they do now. I choose this over a second helper because it needs no duplicated argument list, and the long positional call stays in one place.

The fixture needs a trade type on every cash and csrm row. I mark C1's 5 June buy as D and its 10 June sell as N, C2's cash buy as D, and C1's July trade as D. Both csrm rows get N, so the cancelled one still has to drop out through its cancelled flag and not through the type. For F&O I fill in the delivery and trading brokerage columns. C1's buy has delivery brokerage 4 and trading 0. Its sell has zero in both, so it should vanish under either filter. I also add two new F&O rows. The first is C2's 29 June sell with trading brokerage only. The second is a firm 0002 row with both kinds, which checks that the firm restriction still applies when the type filter is on.

The main edge case is not disturbing the existing assertions, such as "Records fetched= 5" and the Expected rows. The new C2 row is dated 29 June, which the header comment places after End, so unfiltered runs up to End should not see it. The firm 0002 row must be excluded by the firm condition. If either row leaks into the old results, that points to a real problem and not to the fixture. I update the header comment so it says why these rows exist.

For Brokeragedetail I query up to 30 June so that C2's 29 June F&O row is included. Under Delivery I expect C1's cash row with 1000 in the delivery column, C1's F&O row with 400 delivery turnover and brokerage 4, and Expected[2] and Expected[4]. Under Trading I expect C1's cash row with 600 trading turnover and brokerage 3, Expected[2] and Expected[3], and C2's F&O row with 300 trading turnover and brokerage 2. Expected[2] is probably the refund, which should appear under both types because it has no trade type. Expected[3] and Expected[4] are probably C2's csrm and cash rows, and I need to confirm that against the Expected array. The July trade must stay out because of the 30 June end date.

For the gross refund comparison I make one Delivery call up to End. It should return C1's delivery cash row, C1's delivery F&O row and the refund. Those checks together pin down how the column split is computed, that zero-brokerage F&O rows drop out, the firm restriction and that the refund survives the filter.